When a player taps a building in the homeland, its menu only offers info and speed-up. A building that is being built or upgraded cannot be cancelled, and an idle building cannot be demolished from that menu. The menu should get a third button. It should call off construction or stop an upgrade while work is in progress, and offer demolish when the building is idle.

Today the building's button-list setup fills the info and speed-up entries and then opens the list. SetButtonList_Icon initialises the list with a count of 2, so there is no room for a third entry. I'll raise that count to 3 and add a third button whose action depends on nowStatus. Build maps to the cancel-build window, Upgrade maps to the cancel-upgrade window, and any other status maps to the destroy confirm window. The label is CancelNowOp while work is in progress and Sell otherwise. The button routes through "SendHomelandAct" with HomelandUIMnger.PeekCmd(code, id), the same path the homeland's other actions use. That way the windows and their confirm handlers stay in the controller, and the building class never talks to the network.

The controller side has to be there too. That means CancelNowBuildOp for the cancel window's yes, a handler for NowSelectedSlotDestroy that takes the building off its slot, and ChangeToUiState opening the cancel and destroy windows. Slot index 3 has to match what SetButtonList_ButtonInfo expects once Init is called with 3. A test should tap a building under construction and check that a SendHomelandAct button carrying ShowCancelBuildWnd with the building's id is present.